A NodePath can only be labelled as its own final step, so it is hard to tell where a node sits in the tree. Callers need an optional label that lists every step from the top down to the node, joined by a separator the caller picks, with a sensible default.

Today NodePath gives me Label(verbose), which describes only the path's own step. There is TryUp, which returns the parent as an FSharpValueOption, and the partial class already walks up with UpOf(this) in DeclarationReferencesImpl. Nothing joins those steps into a full trail. I am adding a static extension in a small class next to NodePath rather than another member on the partial class, so callers can write path.PathLabel(verbose, withParents, separator). When withParents is false it simply returns Label(verbose).

With parents, I walk TryUp from the path itself until it comes back ValueNone. I collect each step's Label, reverse the list so the top comes first, and join with the separator. A null separator falls back to " > ". A test should check three things: the top path alone gives just its own label, a nested path lists its labels top-down, and a null separator yields " > ".